Track logs recorded without a fix carry NaN coordinates, and NaN PDOP values. The code spots these by turning the number into text and comparing it with "NaN". That only works where the current culture prints NaN that way. Under other cultures the invalid points get through: they are drawn on the map and fed into the track, and one NaN PDOP makes the PDOP total NaN, which hides that column. The marker check also looks at longitude twice and never at latitude. Missing coordinates and PDOP should be recognised under every culture.

Today the map-building loops take each row of _listBindingSource and turn it into a Pushpin through TrackLogConverter.DataRowToPushpin. A point is kept only if Location.Long.ToString() and, in the first loop, Location.Lat.ToString() are not "NaN". The summary routine builds a string Pd from the PDOP cell and adds the value to PDOP only when the cell is not DBNull and Pd is not "NaN". Both checks rest on double.ToString(), which formats with the current culture, and that culture's NaN symbol need not be "NaN". On such a machine NaN points reach the GpsLocation list and the pushpin list. A NaN PDOP also reaches the sum, so the "PDOP > 0" test fails and the column is hidden, which is the very case the existing comment warns about.

The fix is to test the value itself with double.IsNaN. This is a check on the number and does not depend on culture. I could instead format with CultureInfo.InvariantCulture and keep comparing strings, but that still allocates a string per row and keeps a text round trip for what is a numeric question. I also want to fix the second map loop. Its inner condition repeats the Long test, so a point with a valid longitude and a NaN latitude still ends up in pushpinList. It should test Lat, as the first loop does. For PDOP I convert the cell with Convert.ToDouble only after the DBNull check, so DBNull is never converted. I expect the column to hold doubles, so the conversion is probably a plain unbox, but the column type is worth a quick look. I also reword the comment so it no longer talks about values that print as "NaN".

The row converter in the shared TrackLog code has the same problem. It writes Lat and Long as DBNull only when their text is "NaN". Under another culture it stores real NaN doubles in the table, which is why these checks downstream see NaN at all. That converter gets the same double.IsNaN treatment. Once it does, fewer NaN values reach this file, but I keep the checks here anyway. Other paths, such as DataRowToPushpin, may still produce NaN locations, and those paths still need a look.

A test should run under a culture whose NaN symbol is not "NaN" and check three things. First, rows whose latitude or longitude is NaN give no GpsLocation and no pushpin. Second, a row with a valid longitude and a NaN latitude is left out of pushpinList. Third, a table with one NaN PDOP among positive values still gives a positive PDOP sum, so the column stays visible, while DBNull PDOP cells are still skipped.